The inspire-box manager is hard to read and maintain because the types it works with have opaque short names. The box type, the fighting-unit base class, the per-trigger context object and the grid cell all appear only as terse codes, so a reader has to chase definitions to tell a box from a unit from a cell. The wanted outcome is that this manager refers to these types by descriptive names that say what they are, consistent with the rest of the battle code, with no change at all to how boxes are added, triggered, played or removed.

The manager keeps boxes in three places. gridBoxes is a two-level dictionary keyed by the box's F304719D and then F303719D. unitBoxes is keyed by the owning unit, F301719D. activeBoxes is a hash set. Removals go into pendingRemoval and are applied in RemovePending, because removing during the foreach loops would break enumeration. OnHeroDie only queues a dead hero's boxes. AddBox files a box by its BoxDanwei, TriggerBox builds a context and collects effect targets, and PlayAudioFx places sound at the box's cell. All of this is written against type names such as TFF55, TA41, T20A4 and T1047A14, which say nothing about what they are.

The problem is readability, not behaviour. The base fighting-unit class is being renamed across the project from TA41 to AI_FightUnit; AI_Hero now derives from it, and RangeTriggerMatch uses it. Alongside that, the grid cell becomes FightGrid. Once those declarations move, this file no longer compiles under the old names, so it must follow. I also take the chance to use the names that fit this manager: InspireBox for the box type, which matches the class name InspireBoxManager and the XML comments that already call them boxes, and TrackInfo for the context built in TriggerBox.

I am doing a pure type rename. I am not renaming fields or properties such as F304719D, F303719D, F301719D, F719D, F3117183, P9256, F528C or F4449993, nor owner.P91B2 and owner.F2447226. Their meaning is less clear to me, and renaming members reaches into every caller. Keeping member names as they are makes this change purely mechanical and easy to check. I also keep the PrivaLix.Create wrapping around every new collection and the TrackInfo construction, and I leave the inline comments untouched.

Each declaration must change in step: the field types of gridBoxes, unitBoxes, pendingRemoval and activeBoxes; the signatures of OnHeroDie, AddBox, TriggerBox, PlayAudioFx, RemoveBox and ForEachNonCdBox (whose delegate becomes Action of InspireBox); and the locals in OnHeroDie, AddBox, TriggerBox, PlayAudioFx and RemovePending. Missing one generic argument, such as the inner Dictionary of byte to List inside gridBoxes, would give a type mismatch rather than a silent fault, so the compiler should catch any gap. OnHeroDie's killer parameter must match whatever the hero-death event now declares, which probably also uses AI_FightUnit; that needs a look where the event is defined and subscribed.

Outside this file, every caller of AddBox, TriggerBox, RemoveBox and ForEachNonCdBox passes or receives the box type, so those call sites must use the new name. Anything that builds the context type or reads the cell type changes the same way. If any code finds these types by name through reflection or serialized type strings, those strings would break quietly. That needs a search, since the compiler will not flag it.

For testing, the main guarantee is that the project builds with no trace of the old names. Beyond that, a test should show behaviour is unchanged. Adding a grid box and a hero box, triggering one, killing the hero, and calling RemovePending should leave activeBoxes, gridBoxes and unitBoxes as before. Empty inner lists and rows should still be pruned, and the end sound should play only for boxes still in activeBoxes. A check that OnHeroDie on a hero with no boxes simply returns would pin down the early-exit path too.